The touch input type exposes a public property spelled `Presure`. It is a typo in the public API, and every caller has to repeat the misspelling. Related typos, such as `_btnSelectd` in the menu button, also hurt readability. The property should be spelled `Pressure`, and behaviour should not change at all.

Right now the touch input class has a public `Presure` float. Per its doc comment, for the mouse it is 1 while the left button is down and 0 otherwise. Both Parse factories fill it in: the touch path copies `touch.Pressure`, and the mouse path derives it from `LeftButton`. I'm renaming it to `Pressure` and updating those two initializers. The values and logic stay exactly as they are. I'm not keeping an obsolete alias for the old name, because it isn't worth the clutter for a spelling fix. That means every reader of `Presure` elsewhere in the project has to be found and updated, and the build will flag any I miss.

While I'm tidying, I'm also fixing `_btnSelectd` to `_btnSelected` in the menu button and renaming the terse loop variable `l` to `touch`. Both are private, so nothing outside changes. There is no new behaviour to test. A compile plus a quick check that mouse presses still report 1 and releases report 0 covers it.